Hero stats and bookkeeping are off in several places. Attack is inflated: the revival bonus is applied twice, and once it is added rather than multiplied. A hero's stats and the equipment bag do not refresh after the equipment-changing routine runs. New heroes get UIDs that are off by one. Attack and the team and equipment screens should show correct, current values.

In ResetHeroBattleAttribute, the barbarian correction computes AtkBattle * HeroMonsterATKXIUZHENG + (1 + HeroResurrection/10000). The next line then multiplies by (1 + HeroResurrection/10000) again. So the revival bonus is both added and multiplied. The fix is for the first line to apply only the monster correction and leave the scaling to the second line. Separately, when HeroType == 1, a routine earlier in Hero increments PlayerInfo.HeroSumNum before it assigns HeroUID. A new hero therefore gets the next counter value instead of the current one. That probably clashes with how UIDs are handed out elsewhere, which still needs a look. I'll assign first and increment after.

The routine that finishes by saving only calls GameUI.RessetSkill. After it runs, the hero's battle attributes and the equipment bag panel go stale. I'll have it call ResetHeroBattleAttribute and ReSetEquipBagePanel instead. Whether skills still refresh another way needs a check. The unequip path in EquipButton needs the same attribute reset. A test should read 关羽's base ATK from the save and check that the displayed attack matches it with no double bonus.